When the monthly '08 return is generated for a mother under 30 who claims the under-30 mother's allowance but has no dependants listed, the 06 sheet that carries the allowance should still be produced. This needs a regression test so the sheet is never silently dropped.

The existing tests build a company with one payroll run through CegEgySzamfejtessel and then read the generated fields with Ment. I set the person's birth date to 2000-03-01 so she is under 30 in month 1. I turn on Anya30KedvezmenyEnged, save through Adatbazis.DB.SaveDB, and build a Nyomtatvany08 for that month as an original return. The 06 sheet is probably generated today only when dependants exist, as with the family allowance. A mother claiming the under-30 allowance with no children recorded then gets no 06 page at all.

The test should pin down that the second sheet, index 1 of Ment's result, has oldalszam_06 equal to "1". That is the most direct signal that the sheet exists. No dependants are added on purpose, because that is the case that matters here. Checking the allowance amount would be a separate concern. The generator may also need a fix for this to pass, and that still needs a look.